Paying an invoice from an alarm account currently sends the user to the Link2Gov payment page by redirect, so every payment field, including the merchant password, ends up in the address bar, browser history and server logs. The hand-off to the payment provider should carry the same fields in the body of a form post instead. The account payment test must follow the new flow, and must still check that the right amount and invoices reach the payment page.

Today the test pays two invoices, presses btnContinue on FISJump.aspx and then expects to have been redirected. It parses the query string with HttpUtility, checks that the URL starts with the Link2Gov Default.aspx address, and checks PaymentAmount 225.00, UserPart1 1001 and UserPart2 INV-1002,INV-1004. It then checks that the stub page says nothing was paid. Once FISJump stops redirecting and writes an auto-submitting form, the test browser does not run the onload script. It stays on /users/FISJump.aspx and receives the form markup, so every query-string assertion breaks and System.Web is no longer needed.

I will assert that the URL is still FISJump.aspx and that the form posts to /link2gov/Default.aspx. The test site's Link2GovSitePost setting is probably that relative path, which is worth confirming. I will pull the hidden inputs out with a regex on name and value pairs. The values are HtmlAttributeEncoded, so I decode them with WebUtility.HtmlDecode. The empty UserPart fields still match because the value pattern allows empty strings. The noscript Continue button has no name, so it is not picked up. I will also require MerchantPassword to be among the fields, so a dropped credential fails the test. To cover the whole hand-off I will post the collected fields with HttpClient and expect "Amount: 225.00" along with "nothing was paid". The stub page may need a look to confirm it reads posted form values and not the query string.